The test harness that drives the editor host over pipes has its own copy of the message framing: it builds the length header, writes the body under a private lock, and parses incoming headers one byte at a time. This copy can drift from what the host really speaks, so the tests could pass while the real wire format is wrong, or fail for reasons that have nothing to do with the host. I want the harness to frame and unframe messages exactly as the production side does, with the same behaviour at end of stream and for concurrent writes, so the tests check the real protocol.

Right now HostHarness frames messages itself. WriteAsync serializes the message with RpcServer.Json, takes a SemaphoreSlim, writes an ASCII header built from two resource strings around the body length, then the body, then flushes to toHost. ReadMessageAsync reads fromHost one byte at a time until the header ends with a blank line (CR LF CR LF), slices the length after the header prefix, reads exactly that many bytes, parses a JsonDocument and returns a cloned root element, or null when the stream ends. ReadLoopAsync then sends each message to a platform handler, the notification queue, or a pending reply.

The trouble is that this is a second implementation of the host's framing, kept apart from it. I would rather have one component own the header format, length parsing and write serialization, and have both sides use it. So the harness will hold a Framing built over fromHost for reading and toHost for writing. WriteAsync shrinks to serializing and handing the bytes over, and the read loop takes raw bodies from framing.ReadAsync until it returns null. Writing a thin wrapper inside the harness would keep the duplication, so I am dropping the writeLock and the byte-by-byte parser completely. The other half of this probably moves RpcServer onto the same type, but that still needs checking. I also need to confirm that the shared writer serializes concurrent writes, because the harness may call WriteAsync from several tasks: both when sending requests and when AnswerPlatformAsync replies.

Moving the JSON parsing into the loop changes ownership. The document is now scoped to a single iteration by `using var`, so it is disposed before fire-and-forget work that still holds a reference finishes. Before, the whole root was cloned in ReadMessageAsync, so nothing could dangle. Now every element that leaves the iteration has to be cloned on its own. Notifications already clone their params. The params given to AnswerPlatformAsync currently are not cloned and must be, since that call runs without being awaited. I also need to look at the reply branch and make sure the result that completes the TaskCompletionSource is cloned, and is not an element from the disposed document.

End of stream should still end the loop cleanly. The shared reader returning null takes the place of the old null return when a read gave zero bytes. Whether a header cut off mid-stream or a short body throws, or counts as end of stream, now depends on the shared reader. I will check that this fits how DisposeAsync tears down the pipes, so shutdown does not leave a faulted reader task.

Tests should confirm that a request and its reply still round-trip through the harness, and that notifications and platform requests keep readable params after their document is gone. Several concurrent writes should reach the host as whole frames and not interleave. Closing the pipe should end the read loop without an exception.